The settings class exposes two enum-typed members, OpenInterestMode and RealtimeTradesSource, whose enum types have unreadable names (낙냾 and 낙냦). Anyone configuring the connection or reading code that checks these settings sees only a meaningless type name, so comparisons like "mode is Disabled" are hard to follow and easy to get wrong. The two enum types should have names that match the settings they back, so the settings surface and every call site that reads or compares these values are clear.

Today the settings class stores openInterestMode as type 낙냾 and realtimeTradesSource as type 낙냦, and the matching init-only properties OpenInterestMode and RealtimeTradesSource return those same types. Consumers then write checks like OpenInterestMode != 낙.낙냾.Disabled or switch on cases 낙.낙냦.낒냰낓, 낙.낙냦.낒냰냐 and 낙.낙냦.낒냰낻. The member names are fine; only the type names are opaque, and that is the whole problem.

I rename the two enum types to OpenInterestMode and RealtimeTradesSource, the same names as the properties. C# handles a property sharing its type's name, so OpenInterestMode OpenInterestMode { get; init; } compiles, and callers that qualify the type, such as 낙.OpenInterestMode.Disabled in the other file, stay unambiguous. I keep the individual enum members as they are for now; renaming 낒냰낓 and its siblings would need me to be sure what each source means, and this step is limited to the types. Reusing the property names instead of inventing suffixes like OpenInterestModeKind keeps reading natural and follows the pattern PnlCalculationPrice and PnlCalculationFormula already use in this class.

Elsewhere, every reference to the old type names has to change: the open-interest timer start and FillOpenInterest checks, the subscribe and unsubscribe switches, and the AllLast branches in SpotMarketDataVendor. Other files referencing 낙냾 or 낙냦 probably exist and still need a search. Since the rename leaves underlying values untouched, behaviour should not change; a test should pin down that Disabled still stops the open-interest repeaters from starting and that each RealtimeTradesSource case still adds the same data type, and that any serialized settings still round-trip, since a rename could affect persistence if type names are stored.